The imaging code no longer builds against the updated shared helpers. The paper-size getters now need an explicit unit, the secondary viewer takes different parameters, the XML node copy helpers have new signatures, and the image field constant this code named is no longer available to it. The callers need updating so the behaviour stays the same. The oversize-paper check must still compare in inches with its 5% tolerance. The TIFF preview must still open and clean up its temporary file on close. Batch splitting must still pick up each transaction's image files.

The oversize check compares image_width and image_height against the large paper's width and length, each multiplied by 1.05. It swaps the paper dimensions first when needed. The getters now take a unit. The image dimensions here are probably in inches, since they have always been compared against the paper size directly, so I pass PaperSizeUnits.Inch explicitly. That keeps the strict greater-than comparison and the 1.05 factor exactly as they are. A test should pin that an image at exactly 1.05 times the paper size is not oversize, that one just above it is, and that the swapped orientation still behaves the same way.

The preview call to SecondaryViewer_Form.ShowSecondaryViewer passed blob_temp_file: true, meaning the TIFF at tif_path is a throwaway file. The parameter is now named image_file_path, and the viewer expects read_only, alternate_title_text and delete_file_on_close. A temporary preview should not be editable, so I set read_only to true. I pass an empty title so the default title is used, and set delete_file_on_close to true to keep the cleanup. It is worth confirming that the viewer deletes the file only after it has released it.

In the batch split, CopyAttributesFrom and AppendNodeCopy now take the source node by ref. batchNode and transactionNode have to be assignable variables for that, not foreach iteration variables, and I need to check how they are declared. transactionNode is walked right afterwards through FirstChild, so I am relying on the helper not reassigning it; that still needs a look. For the item name check, nameof(ImageField.Image) would have yielded "Image", so the literal "Image" with the same case-insensitive comparison matches the same nodes. A test should split a batch and check that each transaction's image list holds the combined source_layer and Filename paths, and that items with a blank Filename are skipped.